Two problems in the graphic objects view model. Disposed child graphic objects stay attached to the visual tree, so stale visuals linger after teardown. Also, the center point used when applying a form displacement is computed wrong whenever the object's top-left is not at the origin, which misplaces moved objects.

When the view model tears down, it loops over GraphicObjectViewModels and calls Dispose on each one to release subscriptions. It never detaches them from Children, so the disposed objects are probably still rendered or hit-tested as visuals. Before disposing, I remove each child from Children if it is there. The Contains check covers children that were never added. Using "child as Visual" means a child that is not a Visual becomes null, and it should then simply fail the check. I still need to confirm that removing from Children does not modify GraphicObjectViewModels while I am looping over it.

The displacement code computes centerX as (TopLeft.X + Width) / 2. Operator precedence halves the left coordinate as well as the width, so the center is only correct when TopLeft is zero. The right expression is TopLeft.X + Width / 2, and the same goes for Y. A test should place a rectangle at a nonzero top-left and check that the computed center, and the new position derived from it, match the geometric middle.